The main form's code has accumulated small readability problems that make it harder to maintain. The callback that receives each new intensity image from the WaveTrain simulator has a misspelled name ("Intenisty"). The call that reads the current display settings passes a bare -1, so the reader has to know the Win32 convention to understand it. Elsewhere there is an unused local variable, a redundant pair of parentheses, and a stray empty region split. I'd like these tidied up without any change in behaviour. The test that reaches the callback by name must keep working.

Right now the form builds a UniformWaveTurbRunner with an OutputArrivedCallback that points at updateIntenistyImage. That method locks beamColorLock to read the beam colour and passes the image to intensityViewer.UpdateImage. Renaming it to updateIntensityImage is simple inside the file: the constructor argument and the method declaration. The catch is that a test calls the method by reflection with GetMethod and a string name, and the compiler won't catch a stale string. So that test has to be updated along with the rename. Any other reflective or designer references to the old name probably need a search too.

The EnumDisplaySettings call passes -1 as the mode, and the comment explains that -1 means the current settings. I'd rather refer to User_32.ENUM_CURRENT_SETTINGS and reword the comment to match. This assumes that constant exists on User_32 with the value -1, or gets added there. I need to check the P/Invoke declaration so the type matches the mode parameter. The success check stays "nonzero means success", and canChangeScreenRes is still set only on that path.

In the KeyDown handler, CResolution is constructed only for its side effect of switching the resolution, and the local res is never read. Dropping the variable and keeping the bare construction keeps that side effect and removes the unused-variable warning. I won't try to redesign CResolution. The extra parentheses around resultImage go. The empty endregion/region "Member Variables (cont)" split goes as well, so the member variables sit in one region.

None of this should change runtime behaviour. The test that matters is the existing one: invoke updateIntensityImage through reflection with a small float array, then confirm the shown image is filled in and coloured from the COLORLUT table.